The grid column setup in Tool_Asset_Manager still references the old shared library namespace, VinitySoftCommon, and its table catalog, TablesVSOFT. The shared library now exposes this under a different namespace and catalog name. The item-order grid, along with the other grid screens, needs to compile against the renamed library and keep showing exactly the same columns as before.

Right now this grid imports VinitySoftCommon and builds its column list from TablesVSOFT.ItemsOrder, keeping only ioNoSeq. It then adds a computed quantity-to-receive column with mask n2, and after that TablesVSOFT.Pieces with piNumero, piDescription and piBarcode, before calling UpdateFieldsAffichableDansGrid. The shared library now goes by ZalteLinCommon, and its table catalog is TablesRENTAREL. The old names no longer resolve, so every grid definition has to follow.

This is a pure rename. I'll switch the using directive and both catalog references, and leave the field lists, their order and the computed column alone. The point of UpdateFieldsAffichableDansGrid running after the visible columns depends on that order staying put. The same rename is needed in the reception, return, check-in/out, parts and maintenance grids, and probably in more files, so I should search the whole solution for leftover VinitySoftCommon or TablesVSOFT references. The main check is that everything builds. A test should confirm the item-order grid still produces the same column names, order and titles as before.